When an image request fails, the image API does not end cleanly. An HTTP error can reach the caller's error callback and then a second "No image ID found" error. A failed presigned-URL step can report twice. A failed image fetch reports an error and then also calls the completion callback with null, so the page code can crash on it. Each call should end with exactly one outcome: a single error message, or a completion with real data.

Right now, when the create or edit request gets an empty body, its callback only logs to Debug.LogError. The caller still hears about it, but only indirectly: createImageResponse stays null, polling is skipped, and the final else calls onError("No image ID found"). When the request's own error callback fires, it probably calls onError already, so the same fallthrough makes a second call. I will have each failure report itself where it happens: the empty-body branch calls onError with the same text it logs. The final branch then only fires when a response did arrive but has no job_id, which I guard with createImageResponse != null. The presigned-URL step has the same shape. Its failure is already reported inside the request callbacks, so the extra onError before yield break goes. In the last step, GetImage passes null to its completion after a failure that onError has already reported, so I only forward non-null images to onComplete.

Mesh generation and regeneration need the same single-outcome treatment: stop right after a failed create, and add error reporting for empty bodies and download failures. The create-image page probably has to cope with a missing edit history too. Tests should drive failures from the UI: with no project loaded, generating and exporting should each show one clean failure and log no exceptions.